The combat code has accumulated readability noise. It uses bare numbers for a unit's side (1 for player-controlled, 2 for enemy), lambda parameters whose names shadow type names, and one-use locals that add nothing. Cleaning this up without changing behaviour makes the combat logic easier to follow and safer to edit.

In this hero class the follow-up attack builds a CombatData into a local only to yield it straight into CombatController.Instance.DoAttack. The attackedToBurn handler names its second lambda parameter Damage, which is the same as the Damage type. When copying from vhero, the class sets Status = 1, and a comment is needed to say that this means player control. Other combat files use 1 and 2 the same way for allies and enemies. I want one shared meaning, so here I write (int)ItemStatus.Army. Elsewhere the same spots use ItemStatus.Enemy. Status itself stays an int, so I need the cast rather than changing the property's type. Changing the type would spread into every caller, and I still need to check all of them.

Behaviour must not change. Army has to cast to exactly 1 and Enemy to 2, and I should confirm the enum's values before relying on them. The inlined DoAttack call still breaks after the first target in reach. A test should check that a freshly set-up hero still reports Status 1, that the follow-up still hits only one target, and that attackedToBurn still applies Burn.